When a processing run fails as a whole, for example because a chosen source folder is deleted before the run starts, the wizard swallows the error and never reaches the finished page. The run should end on the finished page with the failure recorded in the error log, so users see what happened. Separately, loading saved workflows should not fail when the WorkFlows folder cannot be created.

The processing routine wraps the whole run in a try whose catch is empty. Any exception that escapes the per-image handling is therefore dropped silently, ShowFinishedPage is never called, and the wizard probably just sits on the confirmation page. A folder removed between choosing settings and pressing _startProcessing is the obvious trigger. I will catch the exception, increment _errorCount, append a "Processing stopped because:" line with the message to _errors, and call ShowFinishedPage. This reuses the existing error path, so the _showErrorLog link should appear without any new UI. I still need to check that the finally block does not undo this state.

A test should delete the chosen folder, start processing, and assert that the finished page appears with _showErrorLog visible. In the workflow loader, CreateDirectory failures are ignored, but GetFiles then throws on the missing folder. I will guard it with Directory.Exists and fall back to an empty array.